The solar collector page (Solarkollektoren) lets users pick a catalogue entry and add it to the project, but it gives no way to maintain the catalogue itself. Users cannot open an existing collector record to change its values, cannot create a new record under a name of their choosing, and cannot delete a record. The page should offer these three actions, using the existing catalogue editor and standard name and confirmation prompts. Records shipped with the product must stay untouched. This matters because without it, any project-specific collector data has to be edited outside the program.

Today the dialog renders a header band and message, the project's collector list with its module sum and removal, the catalogue list with a button that adds the selected entry (BeiHinzu, LabelHinzu), then the Projektblock inputs and the OK and Cancel buttons. Nothing on the page reaches the catalogue editor. The data-source side also describes catalogue editing as one of the paths the core does not carry, so the page receives no editor gaben and no delete callback. That is the gap. The Form_SolarDB equivalent, SolarkollektorKatalogDialog, exists, and the page's host can supply its gaben through SolarkollektorKatalogGaben(name, neu) and a deleter SolarkollektorKatalogLoeschen(int) returning a message.

I plan to add three buttons directly after the "add" button in the catalogue area. "Change" opens the editor for the selected catalogue record via BeiKatalogBearbeiten. "New" first asks for a name by setting _namensfrage. "Delete" asks for confirmation via BeiLoeschenGefragt. Each button is disabled when its prerequisite is missing. Change needs EditorGaben and at least one catalogue target (KatalogZiele().Count). New needs only EditorGaben. Delete needs KatalogLoeschen and a target. This way the page stays usable when the host supplies nothing, which fits the pattern the page already follows for optional paths.

The overlays go after the button row and before the root closes. The name prompt is Allgemein.NamensDialog and appears only while _namensfrage is set. It reuses LabelName, OkText and AbbrechenText, and its Geschlossen callback goes to NameFertig, which probably requests the gaben with neu = true. The editor is mounted only while _editorGaben is non-null. Its parameters are spread in with AddMultipleAttributes, because the host hands back a dictionary whose keys depend on neu. Overwrite is absent for a new record. Its Geschlossen goes to EditorFertig, which should clear _editorGaben and refresh the catalogue. The delete confirmation uses the shared Rueckfrage component. It is always present but only Offen when _loeschfrage is set, and the question text is empty otherwise so a stale name never shows. BeiLoeschfrage receives the bool? answer.

I prefer this over reusing the existing Hinzu flow or a separate page because the editor and the name prompt already exist as components, and the page already owns the catalogue selection. Opening them inline keeps the selection and the project state intact. Sequence numbers for the new frames start above the existing 54 (55–84) so the old numbering is untouched. The using for EPOS.UI.Bausteine brings in Rueckfrage. The summary comment gets a note on the new catalogue actions.

Edge cases need care. The selected record may be shipped read-only. The host rejects overwrite and delete for it, so the page must show the returned message rather than assume success. A new name may collide with an existing record. The anlegen callback reports that, and the editor should stay open with the message. Cancelling the name prompt (a null name) must simply close it. After a delete, the selection should move off the removed row. On the data-source side, the page gaben must gain EditorGaben and KatalogLoeschen entries, and the summary there should mention bulk editing instead of catalogue editing as the remaining missing path.

A test should render the page from the real gaben on a fresh database, select an editable record, and click the change button. It should then assert that the editor shows the stored values, including the lowercased Bezugsflaeche. After overwriting, it should check the row in Tab_Solarkollektoren_STAMM and confirm that the editor has closed. Further checks: creating a record under an existing name is refused, a trimmed new name is accepted, and delete removes only unlocked records.